The sub-skill component still registers its events and sends its network command through older identifier sets: SKILL_CLIENT_EVENT, EntityEvent.SUB_SKILL_AGENT_*, and ClientCmdSecondNumber.SKILL_NEW_SUBATTACK. The rest of the skill code is moving to a single set of entity-event and skill-command identifiers. This component needs to follow that set so it keeps receiving the caster-effect, new-sub-attack and agent start/end events, and so the sub-attack command reaches the server under the right command number.

Right now EntitySubSkillComponent registers OnCasterEffectStateSkillClientCmd and OnNewSubAttackSkillClientCmd under SKILL_CLIENT_EVENT values. It hooks OnSubSkillAgent_Start and OnSubSkillAgent_End to EntityEvent.SUB_SKILL_AGENT_START and SUB_SKILL_AGENT_END. When it sends a new sub-attack, it uses ClientCmdSecondNumber.SKILL_NEW_SUBATTACK cast to ushort. Neighbouring skill code is moving to (int)EntityEvent members for entity events and skill_command constants for second command numbers. That covers MainPlayerSkillComponent, SkillPanel, and the handler registration under the SKILL_CLIENTCMD first number. If this component stays on the old names, it probably stops compiling, or it listens on ids that no one triggers any more. I'll use the same casting pattern MainPlayerSkillComponent uses, (int)EntityEvent.X, instead of adding overloads or a compatibility layer.

Agent start becomes SDSubSkillAgent_Start, and the end handler maps to SDSubSkillAgent_Destroy. The name is different, so I still need to confirm that the agent fires Destroy at the point the old END event was raised. Whatever dispatches the skill client commands must now trigger EntityEvent.OnCasterEffectStateSkillClientCmd and EntityEvent.OnNewSubAttackSkillClientCmd; that still needs a look. The outgoing command should use skill_command.NEW_SUB_ATTACK_SKILL_CLIENTCMD_C, and its value should match what the server expects. A test should show that sending a sub-attack uses that number, and that triggering each EntityEvent reaches the matching handler.